A backup skips the media folder of any doctor whose users have no saved options. Those files are then missing from the backup. Every doctor's media should be backed up whether or not its users saved options, so a restore gets back all patient documents.

Right now the loop over the user rows runs `continue` as soon as `SharedOptions` is DBNull. That skips both writing the `.set` file and recording the doctor's MediaPath into `mediaDirs`. A doctor whose only users have no options therefore never gets an entry, and its Media folder is left out. The cause is that this one early exit guards two unrelated jobs. The settings file really does depend on the options blob. The media list only needs `DoctorIndex` and the MediaPath.

I'll drop the `continue` and put only the file write behind a DBNull check. Then `userIndex` and `doctorIndex` are always read, and the media-directory block below always runs. Users without options still get no `.set` file. That keeps RestoreUserSettings, which parses the ID from the file name, unaffected. The `ContainsKey` check still stops duplicates when several users share a doctor. A test should set up a doctor with no stored options, put a file in its Media folder, run a backup, and check that the file shows up under Media_ for that doctor in the backup target.